On the title screen, the "Press Start" text fades in, but during the fade it does not look the way it did under XNA 3.1. Partially transparent text should be blended by its alpha, so over black it appears at its colour scaled by that alpha (the blue channel near 139 × alpha / 255). Right now the fade looks wrong, which breaks fidelity with the original game's title sequence.

The press-start screen keeps a fadeColor whose alpha rises as the title fades in, and it draws the prompt text with that colour. XNA 3.1 SpriteBatch used non-premultiplied alpha blending, so a colour with a low alpha came out dim over a dark background. The blend mode we run under now probably treats colours as premultiplied. If so, a tint whose RGB channels are not scaled by its own alpha appears too bright, or just wrong, while it fades. The likely fix is to premultiply the tint in the draw path, or to use non-premultiplied blending for this draw. Which one to choose depends on how the rest of the project handles alpha, so I still need to check the sprite-drawing code. I would prefer a fix that matches the 3.1 visuals across the whole game over a patch made only for this screen, because other fades probably have the same problem.

The test should look at pixels rather than at internal state. It waits until fadeColor's alpha is at least 100, so the text is plainly visible, but it does not wait for the fade to finish. It then clears the screen to black, draws only the title screen, and reads the bottom quarter of the back buffer, which lies below the logo. The maximum blue value there should be 139 scaled by the alpha, within 8 either way, to allow for rounding and antialiasing. Because it reads the back buffer, this check may need the graphics namespace imported in the tests.